When a user picks a saved account from the login history popup, the app switches the stored client URL to that account's company before anything else is checked. If the username or password field is empty, or the login fails with an error, the app is left pointing at the other company's server. The error is also swallowed silently. The username is saved under the client-name preference rather than the username one. The stored address should only change once the input is valid, a failure should restore the previous company and tell the user, and the username should be stored correctly.

Right now `OkayButtonClick` reads `oldClientUrl` inside the try block. It then immediately calls `SavePreferences` for `ClientURL` with `userHistory.ClientUrl`, before it checks whether `UserNameEntry` or `PasswordEntry` is empty. So the early return for missing credentials already leaves the new URL in place. The catch block only writes `ex.Message` to `DebugLog`. `oldClientUrl` is never used to undo anything, and the user sees nothing. Separately, after a successful login the username is written to `AppPreferences.ClientName`, which looks like the wrong key. `AppPreferences.Username` is clearly what's meant next to the `Password` save.

I'll move the `ClientURL` save to just after the empty-field check, so validation failures change nothing. To restore on failure, `oldClientUrl` has to be read before the try so the catch can see it. I'll use `_settingService?` there because the null check on `_settingService` comes later. In the catch I'll write the old URL back and raise the `SomethingWrong` alert through `_dialogsService` on the main thread. That matches how this code already posts UI work via `Device.BeginInvokeOnMainThread`. The sibling popup's catch should get the same alert, so both flows behave the same.

One edge case: if `_settingService` is null, `oldClientUrl` is null. The restore is then a no-op through the null-conditional call. Tests should pin down three things. Empty credentials leave `ClientURL` unchanged. An exception after the switch restores the previous URL and shows the alert. A successful login stores the username under `Username`, not `ClientName`.